The multi-carrier check has no test that pins down which cells it covers. It should cover the whole city when neither BSC nor sector is given, and filter by BSC when both are given. We want that behaviour locked in so a later change to scope handling cannot silently alter results.

The existing test already runs a theme check through the `Check` helper and asserts on `DtCheckResult` and `DtCheckDetail`. Nothing yet exercises `CheckMultiCarrier` with different BSC and sector arguments. The scope rule matters here. Empty lists, passed as "[]", should mean the whole city. When both a BSC and a sector are supplied, the BSC should decide and the sector should be ignored, rather than the two being intersected or the sector winning. That precedence is easy to break, so it deserves a test.

I'll add a small lambda inside the same test. It calls `Check("CheckMultiCarrier", ...)` with fixed city, date, parameter IDs and names, takes the BSC and sector strings as arguments, casts the result to `BLL.Theme.CheckMultiCarrierTables`, and returns the row count of `DtCheckDetail`. Using one lambda keeps the two calls identical except for scope, so any difference in counts comes only from scoping. I'll assert 6 rows for "[]"/"[]" and 4 rows for "PB1"/"PS1". Those counts depend on the existing fixture data, which probably places PS1 under PB1, so I should check that before relying on them. No production code needs to change.